After a player picks "never" at the achievement prompt, later awards correctly stop asking. What is not confirmed is that the achievements button on the game-over screen still signs the player in and shows their achievements. A player who turned off the prompts must still be able to see what they have earned when they ask for it.

Right now the NEVER case in MenuTests plays a moderate puzzle, taps awardsDetailPanel/3-never, and then plays a hard one. It checks only that "Hard as Nails" appears, that the prompt and status text show the awards list ending in 2-no, and that 3-never reads "OK". The run stops there. The earlier case in the same test carries on to the gameOverPanel and checks the "achievements view:" line with the achievement IDs. The never path has no such check, so nothing catches a regression where choosing never also blocks the explicit sign-in.

I'll extend the same scripted input. After the hard puzzle, it taps awardsDetailPanel/2-no with "2" and then sends "screen". The assertion then expects "\ngameOverPanel\n" followed by "achievements view: ". I'm matching only that prefix, not the full list of IDs as the other case does, because the set unlocked on this path probably differs. The prefix is enough to show the view opens.